The parameter names in Gb18030Helper are misleading. The int array is called qrstr even though it holds generic character values, and the CodewordSink that receives output is called input. Readers misread the data flow. Please rename these for clarity without changing any behaviour.

Right now AllInRange and EncodeSequence take the value array as qrstr. AllInRange checks every element with IsTwoByteRange and returns false at the first one that fails. EncodeSequence walks length entries starting at offset. It hands each ToCompactValue result to the sink's assign with 13 as the second argument. The sink parameter is named input, which is backwards, because the method writes into it. I'm renaming the array to values and the sink to sink, and leaving the logic alone. Other files are getting the same kind of naming cleanup.

These are method parameters, so callers passing arguments by position are unaffected. I still need to search for any named-argument callers that use qrstr: or input:, since renaming would break them. No behaviour changes, so no new test is needed. The existing tests for AllInRange and EncodeSequence should still pass as they are.